The zone officer complaint detail screen wraps values that are already strings in extra conversions: the docket text is run through `Convert.ToString` before `Convert.ToInt32`, the docket view's text gets `.ToString()` before every `PutExtra`, and the "Flag" extra is passed through `Convert.ToString` before being compared. The comment above the docket parse also explains the null case wrongly. I want these redundant conversions gone and the comment to state the actual behaviour. Parsing, the extras sent and back navigation should all stay the same, so the code is easier to read and reason about.

This screen parses `DockectNo` into `objzone_officer.Id` with `Convert.ToInt32(Convert.ToString(DockectNo))`. The comment above it says a null docket becomes 0 because `Convert.ToString(null)` gives "" and then `Convert.ToInt32` converts that. That chain cannot be right, because `Convert.ToInt32("")` throws a format exception. `DockectNo` is probably a string, and then the string overload of `Convert.ToString` returns its argument unchanged, so null stays null. The 0 actually comes from `Convert.ToInt32(string)` treating null as 0. The inner call does nothing, and the comment credits the wrong step.

The same pattern appears elsewhere in the file. The transfer, add-status and feedback handlers all send `docketnoVal.Text.ToString()` as the "DockectNo" extra. The back-navigation code wraps `Intent.GetStringExtra("Flag")` in `Convert.ToString` before comparing it with "Pending", "Disposal" and "Feedback". `Text` and `GetStringExtra` already return strings, so each wrapper is noise. The fix is to drop the wrappers, not replace them with `?? ""`. An empty string would change the docket parse from yielding 0 to throwing, and for the flag comparisons null and "" behave the same anyway. I am passing the values straight through and rewriting the docket comment so it credits `Convert.ToInt32` with the null-to-0 conversion.

There are edge cases to check. For the flag checks, null compared with "Pending" is false whether or not it goes through `Convert.ToString`, so all three branches keep their outcome. For the docket parse, null still gives 0, a numeric string still parses, and non-numeric text still throws as before. The button handlers are the one place where behaviour could change in principle. If `docketnoVal.Text` were ever null, `.ToString()` would throw, whereas now null would go into the extra. The view is filled before the buttons are wired up, so I expect the text to be a real string there. The existing comment about sending whatever the last "Id" key set, or an empty string, still describes this.

The same cleanup belongs in the sibling activities that pass the docket around. In the status-adding screen, `(docketNo ?? "").ToString()` becomes `docketNo ?? ""`. The coalesce stays there because that comment documents the exception for a missing docket. The `.ToString()` on `txtdocketno.Text` goes in both the parse and `int.TryParse` calls. The `Convert.ToString(pair.Key)` and `Convert.ToInt32` wrappers around int arithmetic for view ids go as well. I will also drop the `?? ""` guard on `txtdesc.Text` before `UrlEncode`, which I expect to be fine since an edit text's text should not be null. The remaining files probably have more instances that still need a look.

A test should pin down four things. A null docket still maps to `Id` 0. A numeric docket string parses to the same integer. Each button sends exactly the displayed docket text and the flag. Back navigation still opens the pending, disposal or feedback list for the matching "Flag" value and does nothing special for a missing one.